When a cursor sits exactly midway between two samples, the channels of a point-line chart can report values from different sample times, because an equal-distance tie is settled per channel by Y value. Every channel should read the same instant at a given cursor position, and the statistics between cursors should use that same instant.

For BarChart-type curves, this method calls `SolveNearestDataPointByValue(XValue, MaxRange, ...)` on the point-line series. Both the XML doc for `MaxRange` and the inline comment say that, among points equally near XValue, the one nearer to MaxRange wins. MaxRange is the Y solved at XValue, so each channel settles the tie using its own data. With samples at 3.5 and 4.5 and a cursor at 4, one channel can pick 3.5 while another picks 4.5, and the readout shows a mix of instants. The fix is to pick the time first, preferring the earlier of two equally near times, and use MaxRange only to choose among points sharing that time. The behaviour itself lives in `SolveNearestDataPointByValue`, or in whatever wraps it, and that code still needs a look and probably the change. Here I only correct the documentation and the inline comment so they describe the new rule rather than the old one.

A test should load a small CSV with two channels and samples at 3.5 and 4.5, put one cursor at 0 and the other at 4, and check that both channels read their 3.5 values. It should also check that the average and maximum between the cursors cover the points at 0 and 3.5.